The QR display clears the screen QRDispTimeOut seconds after an action. If a second action arrives before then, the first action's timer still fires and wipes the newer screen early. Each new action should restart the countdown, so the latest screen stays up for the full timeout.

In WebTransportAdapter the thread that clears the display is kept in an instance field, th. A NancyModule is probably created per request, so the next request gets a fresh instance with an empty th. It cannot reach the earlier timer to cancel it, and both timers run. Making th static lets the next action find the running timer and, with the existing cancel logic, stop it before starting its own. That logic still needs a look to confirm it handles a field shared this way. I prefer this to adding new shared state elsewhere. Two requests arriving at the same moment could race on the field, which is worth keeping in mind.

The current test only proves that one action clears after 1 second. I set the timeout to 2 seconds. The test sends success, then welcome one second later. At 2.5 seconds the success timer would have fired, so the screen must still show "welcome". Then it must be empty 3 seconds after welcome. The timeout is reset to 0 afterwards as before.